This record class overrides equality, but its hash code still falls back to the base object hash. Two records that compare equal can therefore get different hash codes, so they behave wrongly as dictionary keys, in hash sets, or in LINQ Distinct or GroupBy. The hash code should be derived from the same fields that decide equality, so that equal records always hash the same.

GetHashCode currently returns base.GetHashCode(), which is reference-based. The class has a custom Equals override, so the rule that equal objects must share a hash code is broken. Any hashed collection will treat two value-equal instances as distinct, or will fail to find one when looking up with the other. I want the hash to use the same members as Equals: Factory, Project, ElementType and Section; the numeric section dimensions SectionBb through SectionHfu2; and SectionN, SectionNoe and SectionNu. I still need to check the Equals body to confirm this set matches exactly. Hashing an extra field that Equals ignores would break the contract again.

I'll use the classic 17/31 accumulation inside unchecked, so overflow wraps instead of throwing when checked arithmetic is enabled. I'm not using HashCode.Combine: its overloads stop at eight values, so this many fields would need chained calls or a HashCode builder, and I'm not sure of the target framework. The four reference members may be null, so they hash to 0 via ?.GetHashCode() ?? 0. The three N fields look like ints and go in directly. The dimension fields go through GetHashCode(). If Equals compares the doubles with a tolerance, exact hashing could split values that count as equal, so I'll check that too. A test should build two separate instances with identical values and assert that they are equal and have equal hashes, including a case with null strings. It should also assert that a HashSet deduplicates them.